Many Ebx value types implement GetHashCode using the FNV-1 offset basis and prime as inline literals. These literals are written in several styles: hex, decimal, with or without a cast or unchecked. A single shared definition should replace them so every type mixes identically and a typo cannot slip in.

In this type, GetHashCode starts from (int)0x811C9DC5 inside an unchecked block. It then folds SubWorldName, SubWorldData and KeyId in that order, each step multiplying by 0x01000193 and XORing in the field hash. Across the SDK the same two constants appear many times, written as 16777619, 0x1000193 or 0x01000193. The seed sometimes has unchecked around just the cast and sometimes around the whole expression. They are all the same values, but the scattered literals make a slip easy and review tedious. I'll define them once as int constants, FNV1Hash.Init and FNV1Hash.Prime, and use them everywhere, including the one-line expression forms in other files.

The values must come out exactly the same, so no stored hash or dictionary behaviour shifts. The field order here stays as it is. The constants need to be typed int, with Init holding the wrapped value of 0x811C9DC5. Multiplications that sit outside an unchecked context probably still need a look for checked-build behaviour. A test should assert that hashes for fixed inputs match the old literal computation.